Several test classes each carry their own private helper that polls a condition until it holds. The copies differ in poll interval, timeout and failure behaviour: one asserts, one returns a bool, one throws TimeoutException. Tests should wait for asynchronous state in one consistent, shared way, so timeouts and failures read the same everywhere and the copies stop drifting apart.

In MobileAuthenticatorPageTests, the private Until polls every 50 ms and calls Assert.True inside the loop once 30000 ms have passed. PasswordManagerStoreTests loops up to 300 times at 100 ms and returns the final result as a bool. PubSubTests uses a Stopwatch and throws a TimeoutException after 10 seconds. The Page helper's Until has its own 50 ms, 30000 ms loop that takes a lock and then calls Assert.Fail. I want one internal static helper in the Security.Tests namespace that returns a bool, with a 30-second default and an optional timeout in milliseconds. Returning a bool instead of asserting leaves the assertion, and any custom message such as the Page one, with the caller. That is why each call site gets wrapped in Assert.True.

PubSubTests keeps its 10-second budget by passing 10_000, and its now-unused System.Diagnostics import goes. Page keeps its lock by doing it inside the lambda. This helper counts time by adding up 50 ms steps rather than reading a clock, so slow evaluations of the condition can stretch the real timeout. That is acceptable for tests. A passing condition should return true before any delay. The existing tests exercise the helper.